This dialog file declares two namespace aliases, `Services` and `ServicesVault`, that both point at Connectivity.Services.Document. The folder type is written one way in some places and the other way elsewhere, which makes readers wonder whether two different types are involved. The file should name that namespace through one alias only, with unchanged behaviour, as part of the wider naming cleanup.

Right now the file has `using Services = Connectivity.Services.Document;` and `using ServicesVault = Connectivity.Services.Document;`, so `ServicesVault.Folder` and `Services.Folder` are the same type. The duplicate alias only adds noise. The `ServicesVault` spelling hints at a separate Vault-specific namespace that does not exist. This fits the rest of the sweep, which fixes names like `setProcessing`, `CustomeUI` and `GettIPictureDispFromPicture` and expands terse locals like `oatt`. I'm keeping `Services` because it is the shorter, more general alias. I'm dropping `ServicesVault` and not the other way round.

Once the alias declaration is gone, every `ServicesVault.` reference in the file must use `Services.` or it won't compile. I know of two: the `InvalidTreeNode` parameter and the local `newFolder` returned by `VaultServices.AddFolder`. I'll search the whole file for any others. Because both aliases resolve to the same namespace, the signatures and runtime behaviour stay the same. A successful build plus the existing folder-tree and new-folder dialog behaviour is enough to confirm it.